The pool game breaks as soon as more than one match runs on the same server, or when a host is involved. Balls, cue sticks, shots and player joins all reach whichever match manager turns up first, not the one in their own match scene. Starting a host before the matchmaking queue makes the queue destroy itself, so nobody gets paired. A player alone at a table passes the turn to an empty seat, and when a second player arrives the turn gets started twice. The aim ray also needs a main camera even when it isn't using one. Each match should run on its own, and tests should cover these cases.

Today almost everything that needs its match calls FindAnyObjectByType<GameManager> or FindFirstObjectByType<GameManager>. That covers ball registration in Start and OnDestroy, the cue ball's Movement reporting OnPlayerShoot, the stick's OnStartNetwork and CmdLaunch, and the scene manager's presence handler. Once a second match scene loads, all of them grab one arbitrary manager. That is why one match ends up with every ball and every shot. I want a single lookup that returns the GameManager whose gameObject.scene matches a given scene, and I'll route all of those call sites through it. The presence handler will use args.Scene, and the others will use their own scene. The presence handler also reacts to removals, so it should return early when args.Added is false. SpawnPlayer has to spawn the stick into the player's scene, or the stick's scene lookup won't find its match.

The turn logic has two bugs. AddPlayer starts PrepareBalls once for each player added, so StartTurn runs twice. I'll start it only when red is assigned. EndTurn flips to playerGreen even when green is null, so it has to stay with red when there is no green. The queue's Start destroys itself whenever the client is started, and a host is both server and client. Making that branch an else-if keeps the queue on the server. The physics sync's cleanup adds the scene handle instead of removing it, which matters now that scenes come and go. SphereCaster calls Camera.main unconditionally, so when UseCamera is false and no camera is tagged, Camera.main is null and the call fails. That call should only happen when UseCamera is true.

The edge cases I'm watching are a lone player shooting and waiting for the balls to stop, then a late second player joining after that shot. Moving the GameObject and calling AddPlayer by hand must not restart the turn or give back shooting rights. Two matches built back to back must each hold 16 balls. A single shot must clear canPlayerShoot in each of them. Building a match for a connection that already has one should log the join line once per match and no more.

The tests should cover a few things. A client connection started before the queue still produces a GameManager. Two matches stay apart: balls, shooting rights after one shot, and the count of "Jogador conectado: Jogador0" lines. A lone player keeps OwnerId 0 and can shoot after waiting, and a late joiner doesn't flip canPlayerShoot back on. The caster still hits the cue ball with UseCamera off and every camera untagged.